The automatic-merge priority setting never seems to stick. Whatever priority a user picks for automatic merging, the next load of user settings does not bring it back correctly. Instead it picks up whatever is stored for the "only when first is empty" option, or falls back to the current-questionnaire default. Users expect their chosen automatic-merge priority to be restored from the registry like every other merge option.

In the block that loads merge settings, `PriorityAutoMerge` is read with `getRegKeyCurrentUser` from the merge subpath, but the key name it passes is `RegistryMergeName.KeyOnlyWhenFirstIsEmpty`. That is the same key read on the line just above for `OnlyWhenFirstIsEmpty`. This looks like a copy-paste slip. The priority field receives the stored string of the boolean option (for example "False"), or the default `Priorities.CurrentQuestionnaire.ToString()` when the key is absent. The value the user actually saved for the priority is never read.

The fix is to read from the dedicated priority key, `RegistryMergeName.KeyPriortyAutomaticMerge`. The misspelling is in the existing constant name, and I keep it as it is rather than renaming it. I also keep the same default and the same string type.

I still need to check the save path. The writer should store the priority under that same key, not under `KeyOnlyWhenFirstIsEmpty`. Otherwise a fixed reader finds nothing and always returns the default. If a stray boolean string was written into the priority key earlier, consumers that parse `PriorityAutoMerge` into the `Priorities` enum should probably tolerate it.

A test should save a non-default priority, reload the settings, and confirm it comes back. It should also set `OnlyWhenFirstIsEmpty` to a distinct value and confirm the two settings no longer affect each other.